The Word reports' company-execution and accident-history tables hard-code their header and detail colours as hex strings. The same values are repeated across several report files. Any colour change has to be hunted down in each place. The tables should take their colours from a shared palette, so the look stays consistent and can be changed once.

Right now this table's AutoTableGenerationProperties sets the header back colour to "#516473", the detail back colour to "#ffffff" and the detail fore colour to "#000000". Each is a literal with a pointless .ToString() call. The header fore colour is an empty string. The same three literals appear in the other report generators, sometimes wrapped in parentheses and sometimes inline in a one-line initializer. That copying is the real problem: if one value changes, the files drift apart.

I'll point all three at ColorSet: DarkGray, white and Black. I'm not adding a per-file constant, which would only move the duplication around. I should check that ColorSet's values are the same hex strings, in the same format AutoTablePrintingListToWordReport expects, so the rendered output doesn't change. TableHeaderForeColor stays "", and the other file that wrapped it in ("").ToString() gets the plain "" too. A test should generate a report and confirm the table colours are the same as before.